The GD&T symbol enumeration has grown several names for the same symbol: plus-minus goes by three names, and the circled M goes by two. Some names are also misleading, such as a diameter symbol called "Dimension". Callers pick whichever name they find, so it is hard to tell whether two places mean the same character. This matters where one piece of code writes a symbol as a run tag and another piece looks that tag up. I want one clear, consistently styled name per symbol, used everywhere. The text drawings show must not change.

In this user-interface file, the same branch appears three times. When a tolerance has a plus value but no minus value, the code looks up a reference run on toleranceText. The tag for that lookup is the string that GDTSymbolUnicodeHelper.GetGDTString returns for GDTSymbolUnicode.GDT_PlusMinus. If the run exists, the code prefixes that same symbol string to tolerancePlus.LocalTextString. It then inserts the result into text at refRunPos. The annotation side builds the statistical centered bilateral run from GDTSymbolUnicode.PlusMinus. The hole callout formatter uses GDTSymbolUnicode.PlusOrMinus. So three enum names stand for what is meant to be one character.

That spread is the real problem. The lookup here only works if its tag string exactly matches the one the annotation code wrote. With three distinct names, nobody reading the code can be sure of that without checking the helper's table. The circled M has the same issue under CircledM and CircleLtrM, and Dimension hides that it means the diameter sign. I am renaming the members to uppercase names that describe what each symbol means: PLUS_MINUS, AT_MAXIMUM_MATERIAL_CONDITION, AT_LEAST_MATERIAL_CONDITION, ENVELOP_REQUIREMENT, DIAMETER, DEPTH, COUNTERBORE, COUNTERSINK, FLATNESS and DEGREE. Every caller then moves to them.

I could keep the old names as aliases for the new values. That would shrink the edit, but it would keep the ambiguity I am trying to remove. It would also probably make the enum's ToString output depend on which duplicate is declared first. A clean rename lets the compiler catch every stale reference. That covers this file, the annotations tolerance and hole-callout code, the notes tool's default GTOL text, the dimension prefix string, and the modifier tooltip check. Other users of the enum probably exist and still need a look. So does the helper's lookup table, which must map each new name to the character the old name produced. If the old plus-minus names ever mapped to different characters, unifying them changes output. I have to confirm that before settling on one name.

A test should do two things. First, it should create a statistical centered bilateral tolerance through the annotation code and check that this file's lookup finds the run with the unified tag. Second, it should check that the text inserted for a plus-only tolerance is the plus-minus character followed by the plus value, and nothing else. Snapshot checks of a hole callout and of the ANSI and non-ANSI material-condition suffixes would catch any mapping slip.